The game's content is too thin for the features that now rely on it. The special races (time trial, drift, crash) sit in the street group next to the street cup, there is no elimination race, and the time trial has no follow-up once it is done. Challenges have no real race behind them, no power-ups can be bought before a race, the kart's engine makes no sound, and the daily challenge needs three wins. I want cups and special races in separate groups, an elimination race and a challenge race that can actually be played, power-ups, engine audio, and an easier daily challenge.

Today `Content` builds one `EventSeriesGroup`, "Street". It holds the street cup and the three one-event special series made by `specialSeries`. The challenge config is an empty `ChallengeModeConfig` that has only a name. The kart's engine sound is a `VehicleEngineSoundContainer` with no RPM definitions. The menu data has no boosters. `game_modes_` has nothing at the ELIMINATION or TIME_CHALLENGE index. The daily "DailyRacesWon" challenge asks for 3 races and pays 500. So the elimination and challenge flows have nothing to load, the power-up screen has nothing to offer, and the menu shows cups and special races mixed in one list.

I'll split the groups. "Street" keeps the street cup and gets a new elimination series. It is event 24 with mode ELIMINATION, and the second argument of `raceEvent` is 124 where the others pass -1, which is probably its leaderboard id. A second group, "Special", with name and picture "SPECIAL", takes the time trial, drift and crash series. The new special-mode tests pick the group by that name, so the name has to match. The time trial series gets a second event, 25, a TIME_TRIAL race with `override_criteria_` set to 3 laps. It comes after the first event so it opens once event 21 is done. I'll make the event list of `specialSeries` a params array. The other single-event callers then stay as they are, and I don't need a second helper that copies the same series setup.

For the modes, I'll give LadderRace an explicit `base_laps_` of 3 instead of relying on a default. Elimination uses `base_laps_` 0 with a 5 second elimination timer, since it runs until the field is knocked out rather than to a lap count. TIME_CHALLENGE reuses `TimeTrialMode` with 0 base laps and a 30 second target. The player keeps lapping until the challenger's time, or the mode's own target for a fresh challenge, is beaten. The `ChallengeModeConfig` needs id 800, no leaderboard, the TIME_CHALLENGE mode, the track, and cash and XP factors of 1. Otherwise the challenge race has no track and no mode to start.

The boosters go into an array indexed by power-up type. That order has to match `PowerUpTypes`: track guide, stabilizer, quick recovery, collision shield, XP booster. I still need to check the enum order. The XP booster replaces the stabilizer once the player's level gives an XP boost, so both entries must exist. The shield is priced in premium currency and the others in cash, each with 3 loads per purchase. A small helper builds the localisation keys and icon name from the booster's name, so the five entries cannot drift apart.

For the engine sound I'll fill an `RPMDefinition` with eight loops, idle, low, mid and high, each on and off the gas. Each clip is loaded from Resources under `KART_ENGINE_SOUND` plus the loop's name, with pitch from 0.5 up to the 16000 reference revs. If a clip is missing under that path, `Resources.Load` probably just returns null. I should check whether the audio code copes with a null clip. I'll also drop the daily challenge to 2 races and a reward of 5, and rewrite the physics comment so it says what the three forces actually do.

Tests should confirm that the main menu shows both groups, and that the special races are reachable only through "SPECIAL". The time trial against the ghost should pay its rewards. Drift and crash should restart on continue without rewards. Event 25 should stay locked until event 21 is finished. The elimination race should knock out the last kart. A challenge race should start with the opponent's time. A lost race should not count toward the daily challenge, and the race that meets it should pay its reward.